The flashing code has accumulated dead locals and pointless temporaries. There are variables that are assigned and never read, and values parked in a local only to be returned on the next line. These produce compiler warnings and clutter the code. The code should be tidied so it compiles cleanly and reads directly, with no change in behaviour.

In this file, the wrapper that fetches the board version stores the result of hostHandler.GetPlatinenVersion in a local array and returns it on the next line, so it can return the call directly. Three locals are never read. One is rAddr in the no-answer branch of the block-send loop, which is computed from sendData with Cnv.byte2Int. Another is rAddr in the answer parser, from Cnv.byte2Short. The third is addr16 taken from block.Addr. The error message already formats block.Addr and the raw sendData bytes itself, so dropping rAddr there loses nothing. The helpers being called look like plain byte conversions, so removing those calls should have no side effects, but I still need to check Cnv to be sure.

The same cleanup applies in the neighbouring files. There, sendBlock, readSDBlock and ReadMemoProg forward straight to tsg8. The handler returns this.handle(rec) directly, and the unused rec.ToString() and the temporary in GetPlatinenTyp go away. I am choosing to delete these rather than put the values to use, because nothing needs them. Existing flashing tests should pass unchanged, and the build should no longer warn about unused variables.